The PsiTherm plug-in no longer compiles against the current host application SDK. Several enumeration members it relies on have been renamed or merged there: the filled-2D shape kind, the base-object event descriptions, the fill and line styles, the undo entry types and the Tools submenu category. One view manager method also takes a new argument. The plug-in needs to build again and keep its present behaviour: the same elements get created with the same fill and outline, and details rebuild on the same geometry, property and undo events.

Right now the element code builds its default Filled2DProperties for SuperElementPoly, BoundaryElement and PsiPrintBoxElement with Filled2DType.Polygon. The detail's object-event handler switches on BaseObjectEventDescription values such as Stretched, PropertiesChanged, Replaced and Undone. The not-yet-calculated outline is drawn with FillStyle.NoFill. None of these names exist in the SDK any more, so the build fails. The plug-in's own logic is fine. The cause is only the renamed host API, so I intend a rename-only port and no change in behaviour.

The mapping I'm using is this. Polygon and Shape both become Filled2DType.Poly. Stretched becomes Reshaped. Undone becomes ObjectUndoChanged. NoFill becomes FillStyle.Empty. PropertiesChanged and Replaced both fold into ObjectChanged. Keeping the existing switch shape is the least risky option. The comments about the rebuild counter in Data and about the undo path rebuilding only when femPlot is set stay true, because the bodies of those cases don't change. Restructuring the handler, for example turning it into an if-chain over sets of descriptions, would bring in behaviour questions this port doesn't need to answer.

The merge is the awkward case. Two old labels collapse onto one new name, which leaves ObjectChanged twice in the same switch. C# rejects duplicate case labels, so I have to check that it ends up there only once. The same thing happens in the evaluation element, where ColorChanged and FillColorChanged both map to ObjectChanged. The merge also widens what the rebuild branch reacts to. Any ObjectChanged event now goes into the counter-guarded rebuild, not just the old property-changed and replaced notifications. The Data counter still limits batch rebuilds, but it would be worth a look whether ObjectChanged fires more often than the old events did. In the superelement file, the old Deserialized check also maps onto ObjectChanged. There the parent link is made only while no parent is set, so repeated events should stay harmless. I'll check that anyway.

Other files need the same treatment. In the plug-in registration, the Tools menu entry moves to SubMenuCategories.ToolsPlugIns, and every Filled2DProperties registered with Shape becomes Poly. In the evaluation element, UndoType.Element becomes Changed, LineStyle.Simple becomes Solid, and None becomes Empty for both line and fill styles. In the superelement, RemoveRepresentation now takes a second argument, and I pass null. I still need to confirm with the SDK what null means for that parameter. After that I'll search the rest of the project for any remaining references to the old names.

For testing, the first check is simply that the project builds against the new SDK. Beyond that, a few behaviours should be pinned down. Moving, rotating, mirroring and reshaping a detail should each trigger exactly one rebuild of its children per batch. An undo should rebuild only when a result plot exists. New boundary, superelement and print-box elements should come out with the same default fill and outline as before. The uncalculated outline should still be light grey, dash-dot and unfilled. The menu entry should appear under Tools and open the category insert.